The `SocialPlatformKind` enum has several names for the same platform: spelling aliases such as FaceBook/Facebook, GameCenter, GooglePlay, MailRu, Ok and Vk, plus separate numbered "WebGl"/"MRGC" entries. Different screens pick different names. The social accounts tab looks Facebook up under one id while the linking screens use another. Because of the aliases, `ToString()` (which feeds icon names) cannot be relied on. I want each platform to have exactly one name and one value across the client, and the social accounts tab to agree with every other screen.

Today the enum lists the short names FB, VK, OK, MRG, MoyMir, GC and GPS. It also carries aliases that point at those same values, such as FaceBook, Facebook, GooglePlay and MailRu. On top of that come six entries pinned to their own numbers: FacebookWebGl = 7, MRGC = 8, MRGCWebGL = 9, MailRuWebGL = 10, OdnoklassnikiWebGl = 11 and VkWebGl = 12. The social accounts tab uses those numbered entries throughout. `CanLinkFacebook` asks `GetLinkInfo(FacebookWebGl)`. The WebGL host switch stores `VkWebGl`, `FacebookWebGl`, `OdnoklassnikiWebGl` or `MRGCWebGL` into `SocialLinkKindId`. `SocialKind` returns `MRGC`. The linking and restore screens, meanwhile, pass `Facebook`, `GooglePlay` and `GameCenter`, which are aliases of FB, GPS and GC.

That split is the real problem. If FB's underlying value is not 7, the tab probably never finds a Facebook link made through `LinkToFB`. It would then keep offering to link an account that is already linked. The same mismatch may hit MRGC against MRG. The aliases add a second issue: `GetIcon` builds the sprite name from `kind.ToString()`, and when several names share a value, which name comes back is not defined. The icon lookup therefore depends on luck.

I will delete every alias and every numbered duplicate, leaving one name per platform. Then I move each caller onto that name. FacebookWebGl becomes FB, VkWebGl becomes VK, OdnoklassnikiWebGl becomes OK, MRGC becomes MRG, and MRGCWebGL becomes MoyMir. That last mapping matches how I will move `GetSocialPrefix` and `GetSocialLinkKind` from MailRuWebGL onto MoyMir for the "mrgwebgl_" prefix. I could keep the aliases and just mark them obsolete. But that leaves `ToString()` ambiguous and lets new code slip back to the wrong id, so removing them is cleaner. Once they are gone, the compiler flags every stale use.

The change in integer values needs care. `SocialLinkKindId` is sent and stored as an `int`, so any server data or saved state keyed on 7 through 12 will no longer match. Someone still needs to check what ids the server issues for these platforms before I rely on the new values. `CanLinkPlayCenter` keeps its MRG and GPS branch, and the summary comment on `SocialKind` should name MRG and GPS. The extension helpers, the linking and restore screens, and the `Is…Linked` properties all need the same renaming. Icon sprites named after the old alias spellings may also need renaming, and the other files still need a look for leftover uses.

A test should check that every `SocialPlatformKind` value has exactly one name, so that `ToString()` round-trips. It should check that `GetSocialPrefix` and `GetSocialLinkKind` invert each other for every kind. Finally, a Facebook link created through `LinkToFB` should make `CanLinkFacebook` return false.